The bubble script, CircleMy, is full of clutter that makes it harder to read than it should be. Every transform access is written as base.transform, negations are spelled as 0f minus a value, and one timing check casts a float to double just to compare it with 1.5. None of this changes behaviour, but it hides the actual logic of spin, drift, edge bouncing and the homing phase. I want the script written in ordinary idiomatic C#, with exactly the same behaviour, so the next person touching the bubble motion can follow it.

CircleMy drives each bubble's motion. When the bubble appears, it records its starting spot in flyP0 from the local position. It spins by rotW degrees per second, and that rate is negated at random. While drifting, it reflects its Rigidbody2D velocity when it crosses the ±g.sq bounds while still moving outward. Once GetTime drops under 1.5 it switches to flyState 3 and steers back to flyP0 by setting velocity to the remaining distance divided by the remaining time. The reset path zeroes rotation and velocity and puts the bubble back at flyP0. All of that is fine. The problem is only how it is written.

Three patterns make the code noisy. Every transform access goes through base.transform. Unary negation is spelled 0f - x, both for rotW and for each velocity component in the four edge checks. The homing check is written (double)GetTime() < 1.5. Inside a MonoBehaviour subclass that, as far as the lines show, declares no member of its own named transform, base.transform and transform resolve to the same inherited Component.transform property. So the base qualifier can simply go.

For the negations, -x and 0f - x differ only in the sign of zero. If rotW or a velocity component were exactly 0, 0f - 0f gives +0 while -0f gives -0. Here rotW is negated only as a rotation rate, and a zero rate spins the same whichever sign it has. The velocity flips are guarded by strict checks that the component is below or above 0f, so they never run on a zero component. The bounds -g.sq.x and 0f - g.sq.x compare identically for any value.

The double cast needs a little more care. Comparing a float promoted to double against 1.5 gives the same answer as comparing the float against 1.5f, because 1.5 is exactly representable in float. The threshold does not move, so flyState 3 still begins at the same moment. I am keeping the comparison strict, with no equality, so that a frame landing exactly on 1.5 behaves as before.

I considered going further, for example caching transform.localPosition in a local in the bounce block, or using Vector2.zero and Vector3.zero. I will leave those alone. Caching would read the position once instead of several times per frame, which is harmless but is a structural edit rather than a pure cleanup, and I want this to stay a transparent no-op that is easy to review. The same kind of tidying is happening in sibling scripts such as QuadMy and AddNewLevel (base.gameObject to gameObject), SetController and Sc_Play7 (collapsed temporaries and redundant parentheses), and ScrollList_Script (a redundant as GameObject cast after Instantiate). I will keep CircleMy consistent with that style. The comments about modes, edge reflection and homing stay as they are, since they still describe the code.

A test should confirm that motion is unchanged. Start a bubble, let it drift past each edge, and check that its velocity component flips only when moving outward and does not flip-flop while it is outside the bounds. Check that flyState becomes 3 once GetTime falls below 1.5 and that the bubble ends at flyP0 as time runs out. Check that the reset path restores zero rotation, zero velocity and the flyP0 position, and that rotW is either the positive or the negated rate across random draws.